A returning user cannot yet be walked through three main-menu screens in the headless game session: the shop top page, the mission list on My Page, and their own profile. The screen tables leave these slots empty, so tapping the footer shop button, the My Page mission button or the header profile button leads nowhere. Each screen should open, show what the server sent, and carry its main action through: opening a shop from its banner after the age check, claiming a cleared mission's reward, and saving an edited name. Tests should keep these screens working.

Today the screen prefab tables in the session setup put null where the shop top and the other-menu profile screen belong, and stop short of the later My Page entries. So a tap on FooterView.OnClickShop, MyPageMenu.OnClickMission or HeaderView.OnClickProfile has no screen to go to. I need to register the shop top, the mission menu and a profile edit screen in those tables. The profile screen has to fetch the user's own profile in PreActions, show it, and send the name and comment through NetworkAPI_ProfileUpdate. Lists that build their rows from a grid item probably also need entries in the menu-to-item map, the way ShopMenuMoon maps to SetShopItem. The fake server has to answer shop/shopList, the mission list, mission/receiveMission, user/profile and user/profileUpdate with numbered data that the tests can look for.

I drive each test by taps from a logged-in returning user instead of opening the menus directly. That way the screen transitions, PreActions and the server requests are all exercised. For the shop, I assert exactly one SetShopMainItem banner so the list really follows the server's shop list. The banner raises the 18+ dialog, so the test taps PlaneDialog.OnClickRight before checking that ShopMenuMoon shows "goods name 1".

For missions, the edge case is order. Cleared but unclaimed missions come first, so the first MissionListItem tapped should send usr_user_reg_mission_id 2, not the first one listed by id. For the profile, the request should carry target_usr_user_id 10001, the comment should appear, and the typed name should reach user/profileUpdate. I also assert that PlayerManager's own data takes the new UserName. Whether the update API already writes that back locally still needs a look. These tests sit with the other main-menu tests in MainMenuTests.